The map in the game setup feels cramped: the cities are close enough that deliveries between them are very short, and Lakeside sits in the middle of the city speed-limit and garage zones, which must stay centred on it. The TITAN truck also costs more than a player can realistically earn early on. The cities should be spread roughly twice as far apart, with Lakeside's zones following it. TITAN should be cheaper. Separately, scripted command sequences fed to `Run` cannot contain comments. A line beginning with `#` should be ignored so test scripts can be annotated.

Right now the city table places Riverton at (1200, -400), Riverton West at (1000, -500), Hillcrest at (-1100, -300) and Lakeside at (0, -1500), with Portville near the origin. The "CityLimit" zone (radius 400) and the "CityCentre" garage zone (radius 300) are hard-coded at (0, -1500), the same spot as Lakeside. I'm pushing the cities out to about twice their current distance: Riverton to (2400, -800), Riverton West to (2100, -1000), Hillcrest to (-2300, -600) and Lakeside to (0, -3000). The two zones have to move to (0, -3000) in the same step, otherwise the speed limit and garage would be left in empty country. I'm keeping their radii as they are, because they describe the size of a town, not the distance between towns. Riverton West stays close to Riverton so the pair still reads as neighbours.

TITAN's price drops from 2500 to 1500, and the rest of its stats stay the same. The job test that buys TITAN through "click GameControler buyCar" checks the remaining money, so its expected values move from 500 - reward/10 to 1500 - reward/10, both before and after the delivery reward. Anything else that depends on the old price or city coordinates probably needs a look too.

For comments, `Run` already splits the trimmed line into words and returns "" when there are none. The simplest change is to also return "" when the first word starts with "#". This covers "#", "# note" and "#note", and indented comments too, since the line is trimmed first. A "#" after a real command is not treated as a comment, so there is no risk of cutting arguments. A test should check that such lines return "" and change nothing.